Two things fail in the stored process service. Reading an output's content type before anything else touches the headers gives no usable answer. Running a stored process again on an existing session through its execution context does not reach that session's server or state. Both should work, and a session that is still being set up should not stall or race later lookups.

Today the ContentType getter walks _hdrNames without first calling ProcessHeaderInfo, as GetHeaders does. So it only works if something else has already filled the header cache. The cache loop also starts at GetLowerBound(0) but stops at i < Length. For an array whose lower bound is not zero, that skips as many trailing elements as the lower bound, so I'll bound it by GetUpperBound(0) instead. When the server type is StoredProcess, the execution context always opens a new connection and overwrites _stp. A context already bound to a session therefore loses that session's server. I'll guard the connection so it is only created when _stp is null.

The session mutex is created already owned and then taken again with WaitOne. A single ReleaseMutex probably leaves it held, so I'll create it unowned. The lookups in ServerFromSessionId and the delete path read _sessionLocks without the lock. I'll do a locked TryGetValue instead of ContainsKey followed by the indexer.

The tests should check that ContentType is "text/plain" before any GetHeaderValue call. They should also set SessionId, check that the ExecutionContext has a Workspace, execute with that context and get COUNTER "011". After DeleteSession, the invalid-session error must still be raised.